On the Ellato white label, the onboarding carousel gives its pages the wrong plain text. The middle page carries the text meant for the third page, and the third page carries the middle page's text. Whatever reads a page's raw text, probably screen readers, then describes a different page from the one on screen. Each of the three pages should carry exactly its own text.

In the carousel view model, the Ellato branch builds its second and third pages with `RawText` values that do not match their formatted strings. `rawText2` joins the `TxtWelcomePart` strings, yet it is attached to the page whose `formattedString2` shows Message2. `rawText3`, which joins the Message2 texts, is attached to the third page. The fix is to swap the two assignments so each page's raw text matches what it displays. I am keeping the variable names as they are and explaining the swap in short comments, because `rawText2` is built whatever `isTTActive` is, and Guide's middle page also uses it. I am updating that comment to say who uses it.

The method that inserts a page at index 1 has the same mismatch. It renders `TxtMessage2Part1` and `TxtMessage2Part2` but builds `rawText2` from the Welcome parts. It should join the three `TxtMessage2Part` strings instead. That insert still assumes the first page is already in the list.

The test registers an Ellato white label on the server state, with settings cloned from the first white label, and removes it again in a finally block. It starts the app, chooses English, and waits for three carousel items. It then checks the three trimmed raw texts in order, which pins down page order and the absence of any swap.